Approving distribution in/out sheets and order sheets from the mobile side has three faults. First, the "already approved" check before approval does not reliably stop a sheet that was already approved, so a sheet could be approved a second time. Second, one save path stores the search branch and the deliver branch in each other's places. Third, the create-branch value is cut to its first two characters, so longer branch codes are saved wrong. Each of these leaves bad data in sheet records. The approval guard must report "已审核过" whenever the given sheet itself is approved, and branch codes must be stored whole and in the right fields.

The approval guards call DbHelperSQL.GetCount over two tables listed with a comma: ic_t_dist_inout_master a with ic_t_dist_inout_detail b in two places, and co_t_order_main a with co_t_order_child b in a third. The where clause checks only isnull(a.approve_flag,'0')='0' and b.sheet_no equal to the requested sheet. Nothing ties a to b, so this is a cross join. The count is above zero whenever the requested sheet has detail rows and any unapproved master exists anywhere in the table. The guard then lets an approved sheet through and does not return the "已审核过" error.

To fix the guard, I add a.sheet_no = b.sheet_no to each of these three filters so the flag being tested belongs to the requested sheet. I keep the join to the detail table rather than querying the master alone. That keeps the existing meaning that a sheet with no detail rows also fails the check, and it keeps the change small. SqlText still handles the sheet number. All three call sites have the same form, so they all need the same edit.

In the save block near line 2248, a comment says the parameters bind by name and that the index order must match the declaration list above. Slot 1 gets searchBranch and slot 2 gets deliverBranch. This is the same order as the first save block, but it is probably copied from there and does not match this block's own declarations. I still need to read the SqlParameter declarations just above this block to confirm the names. If index 1 is the deliver-branch name and index 2 is the search-branch name, I swap the two assignments. Reordering the declarations would also work, but the comment points to the value assignments as the place to keep in step.

In the first save block, @create_branch is declared as VarChar with size 2. A size on a SqlParameter truncates longer strings without any error, so a longer branch code is silently cut. I set the size to 6. I should probably also check that the column behind it and the other branch parameters allow six characters. If the column is narrower, the insert will fail instead of truncating.

Tests should cover these cases. Approving a sheet that is already approved must return "已审核过", even when some other unapproved sheet exists. Approving an unapproved sheet must still pass the guard. On the second save path, the stored search branch and deliver branch must each land in the right column. A create branch of more than two characters must be stored in full.